The cloud-save manager and the UI manager contain small bits of needless code. One catch block binds an exception variable it never uses, which triggers a compiler warning. Some temporaries are assigned once and returned right away. Default strings are built by casting zero to int and calling ToString. The wanted outcome is cleaner, warning-free code whose behaviour is unchanged: the same save string, the same byte encoding, the same fallback configuration path. That keeps real warnings visible and makes the save code easier to read.

In GPGSManager, the catch around building the saved-games configuration declares `Exception e` but never reads `e`. It only rebuilds a plain `PlayGamesClientConfiguration`, so the compiler warns about an unused variable. FromBytes stores `Encoding.Default.GetString(b)` in a local and returns it. The save routine copies `strSaveData` into `desc` just to encode it. The serializer passes `((int)0).ToString()` as the default for the "Point" and "needPoint" string keys, and that is simply "0". None of this changes behaviour. It is only noise.

The fix is to write each piece directly. The catch becomes `catch(Exception)`, which keeps the same catch-all scope. Narrowing it to a specific exception type would be a behaviour change, and this is meant to be a cleanup. FromBytes returns the call directly. The save path encodes `strSaveData` with `Encoding.Default.GetBytes`. The two defaults become the literal "0". I'm keeping `Encoding.Default` and not switching to UTF-8. Switching would change the bytes written for any non-ASCII content and could break reading existing cloud saves. The colon-delimited field order also stays exactly as it is, because the loader depends on it.

The matching cleanup in UImanager is the same kind of work. Declarations are folded into their first assignment, dead resets of `iPoint_Jump` and `needIpoint_jump` after use are dropped, and the constant bases for `needIpoint` are assigned directly. The one-time merge of the old integer keys into "Point" and "needPoint" is untouched. A test should check that the serialized save string for a given set of PlayerPrefs is byte-identical before and after. It should also check that a missing "Point" key still serializes as "0", and that a failing configuration build still falls back to the basic config.